The padfx and atmpx translators cannot read or write their files correctly. The measurement reader looks up its GUID attribute and its container elements (instrument GUIDs, parameters, results, graphs, limits) under empty names, so those collections always come back empty. Other translator code refers to tag-name classes under several different names that do not resolve to one shared definition. Some callers also use async helper calls or ask for every child of a container, and the helpers do not support either. I want one authoritative set of padfx/atmpx tag names that all translators use, so that files round-trip with their data intact.

Today the XML helper class offers synchronous readers: `ReadTextValue` for attributes and elements, and `GetChildElements`, which finds a container under `root` and passes its `childName` children to a callback. `FormatTags` holds the short tags used by the tree view and block formats, such as `HeaderTag`, `DataTag`, `NodeTag` and `BlockFieldTag`. It has nothing for the padfx vocabulary: `padfx`, `StructureObject`, `SingleTest`, `Params`/`Param`, `Results`/`Result`, `Graphs`/`Graph`, `Stream`, `Axis`, `Limits`/`Limit`, custom and predefined inspections, auto-sequence commands. Because no such names exist, the measurement extractor passes `""` as the attribute name and as every container name. `GetChildElements` then finds no container, so those collections stay empty.

The translators refer to this vocabulary through several class names: Keyword, PadfxConstants, PadfxSchema, PadfxContainer, Xml, Grammar, Configuration and Constants. I could create a separate class for each name, but they would drift apart. I prefer to keep one table inside `FormatTags` and let each caller bind its own name with a using alias, as the measurement reader does with `PadfxConstants = global::XmlHelpers.FormatTags`. Where a padfx name matches an existing tag, I define it from that constant (`Header = HeaderTag`, `SavedDate = LastSavedDateTag`, `DatabaseVersion = DatabaseVersionTag`) so the two cannot diverge. The nested groups `TestInspection`, `TestCustomInspection`, `AutoTest.Command`, `AutoTest.CommandParameter`, `Tag`, `Attribute` and `Filenames` match the dotted paths the inspection and auto-sequence code probably uses. The upper-case names such as `HEADER_ELEMENT` and `TREEVIEW_NODE_ELEMENT` cover the atmpx side, and most of them map onto the existing tags.

Several values need care because they differ only subtly. `MeasurementParameterWithGenericValueId` and `AutoTest.CommandParameter.Id` are `"ID"`, while the plain `Id` is `"Id"`, and XML names are case-sensitive. `Attribute.Id` is `"ParameterId"`, not `Id`. `RootParentData` and `TestCustomInspection.GuidDefaultValue` are intentionally empty strings. Some names share a value (`StreamElement` and `MeasurementGraphElementStreamElements` are both `"Stream"`, `AxisElement` is `"Axis"`), which is fine because they are used in different contexts. A generic-valued parameter is recognised by a `GenericValue` child, so the extractor's check for `"Value"` has to become `"GenericValue"`, and the value lookup has to match on `Id`.

Some callers ask for every child of a container. I will make a null `childName` mean "all elements" in `GetChildElements`. It then uses `container.Elements()` instead of `container.Elements(childName)`, because passing null to the named overload would not return all children. Existing callers always pass a name, so their behaviour stays the same.

Other callers await `TryGetAttributeStringAsync`, `TryGetValueStringAsync` and `TryGetElementsAsync`. The work is in-memory XML access, so I will delegate to the existing synchronous helpers and return `Task.CompletedTask`. That avoids a second implementation and runs the callback before the method returns. The existing `GetChildElementsAsync` takes a `Func<…, Task>` callback, while these callers pass a plain `Action`, so I keep the new overloads separate.

Beyond this class, the measurement reader has to switch its `""` names to the new constants, and every other translator has to gain its using alias. Tests should build a small padfx `SingleTest` element and check that the reader picks up the Guid attribute, instrument GUIDs under `InstrumentGuids`, parameters (including one with a `GenericValue` child), results, graphs and limits. They should check that `GetChildElements` with a null child name returns all children, and that each async wrapper has invoked its callback by the time it returns. A round-trip test of a custom inspection and an auto-sequence command through the translators would confirm the nested tag groups.